Some casts in the IDE app startup code go through object first, as in ((Editors.ExtensionsEditor)(object)Panel.CurrentEditor) and ((UIRenderer)(object)container.Renderer). They are noisy and hide what the types really are. I want these casts tidied so the code reads clearly and behaves exactly as before.

After the project entity opens, the code calls OpenExtension on Panel.CurrentEditor and passes the result to Panel.GoToNewEntity. Then it reads the ApplicationAPI from the renderer's ApplicationContext and registers the app under the scope name "IDEApp". Both reads cast through object first. The extra hop adds nothing. It also throws away compile-time checking, because the compiler accepts any object-to-type cast. I'm removing the object hop. I keep the direct cast to ExtensionsEditor because CurrentEditor still has to be treated as that editor. For the renderer I drop the cast entirely, which assumes container.Renderer already gives access to ApplicationContext; that probably needs a quick check, and the compiler will confirm it.

Runtime behaviour should not change. If CurrentEditor is not an ExtensionsEditor, the cast still throws, now with a compile-time check added. The same cleanup fits the dictionary-sync code in the developer page, where propertyTable can use Properties without the double cast. A build is the main test here. A quick run that opens a project and confirms IDEApp is still reachable from scripts would cover the rest.